The crown touch handler in the room-one accessories screen reads the stored crown slot into locals named num, num2, num3 and num4, one per crown branch. The names say nothing about what the value means, and the numbering hints that the four values differ, when each one is the same "which crown is worn" slot. The sibling handlers for flow, necklace and glasses have the same problem. The locals should have names that say what they hold, used the same way in every branch, and behaviour must not change in any way.

Right now each crownNN_touch branch reads PlayerPrefs "accessories_on_crown" with a default of 0 into its own numbered local. It compares that value with its own crown number, and when they differ it adds the matching add_crownNN component to "mon". It then passes the old value to back_up_crown, hides its box_crown/crownNN object, stores its own number and calls Accessories_room01.send.send(). The comment above the first branch already states what the value means: 0 is no crown, and 1 to 4 name the worn crown. The identifiers hide that meaning, and the suffixes 2, 3 and 4 make it look as if four different quantities are in play.

I plan to rename every one of them to crown_index. Each local is declared inside its own if block, so the same name can be reused in all four branches without clashing, and the branches end up reading identically. I considered folding the four branches into a single parameterised path, since the code plainly begs for it. That would change structure, string building and maybe the order of calls, which is more than a naming cleanup should carry. I also considered a field or a shared helper for the read, but then the value would be read at a different point or kept across touches, and a local read fresh each time is what the code relies on. The comments about back_up_crown running before obj_off stay as they are, because the order is what keeps at most one crown off the shelf.

The same rename goes into the flow, necklace and glasses handlers, as flow_index, necklace_index and glasses_index, so the four files stay parallel. In the necklace and glasses files I have to cover every branch, up to necklace06 and through the higher glasses numbers. Any branch I miss would still compile, keeping its old numbered name, rather than fail to build.

There are no new edge cases: the default of 0, the != comparisons and the stored values stay exactly as they are. A test, or a manual pass, should confirm a few things for each slot. Touching an item when nothing is worn adds its component and stores its index. Touching a different item calls back_up with the old index. Touching the item already worn changes nothing.